The recording help window has two faults. On Windows XP it shows the general help panel instead of the XP-specific one, so XP users get wrong instructions. When it closes, the volume window can be closed before that window's own help windows, which goes against the intended order. XP users need the right panel, and closing should run in order.

In RecordingHelp_FormClosed, the block that closes Volume_Controls when its Opacity is 0 and resets it to 1.0 runs first. Only then does the guarded Try send SendClose to Volume_Controls.VolWindow. The comment on that Try says errors while closing the volume window's help windows are swallowed "so the volume window below is still closed". So the help windows are meant to go before the volume window. The present order can close Volume_Controls before its VolWindow is told to close, which probably leaves VolWindow in a bad state. I will move the opacity block below the Try so the sequence is help windows first, then the volume window. The unconditional Close and the opacity reset at the end still run on every path.

In the load code, after SetLabels, nothing tells XP apart, though WinVerNo is available. I will hide Panel_Help and show Panel_XPHelp2 when WinVerNo = 5. A test should set WinVerNo to 5, open RecordingHelp, and check which panel is visible. The teardown resets WinVerNo to 8 afterwards. A second test should close the form with the volume window at opacity 0 and check that it ends closed at full opacity.